Nothing in the run tests checks that shooting a booster pickup during a run ends up giving that booster to the player's ship. A regression anywhere in the chain from pickup to consumable would go unnoticed. Add an end-to-end test that plays a run and confirms the ship receives a booster.

The existing run tests, such as the new-record one that checks "player_level" in PlayerPrefs, drive a real run through Boot.Run and EngineHost.RunUntil. None of them covers pickups, so I add a separate test class in the same style. Pickups spawn somewhere random, so I can't tap one fixed point. Inside the RunUntil predicate I loop over Game.PickupManager.ActivePickups and project each MyTransform.position through Game.SceneCameraGame.WorldToScreenPoint. I tap only points in front of the camera (z > 0) and strictly inside the screen bounds, because a tap off screen means nothing.

The predicate returns true once SaveManager.PlayerShip.Consumables.Count > 0. That is the outcome that matters, not just a pickup being hit. I give it a 150-second budget. The ship must survive long enough, so I set the "cheatInvincible" tuner setting first and clear TunerSettings in a finally block, so the cheat can't leak into other tests even when the assertion fails. This assumes the ship starts the run with no consumables, which still needs a look.